Several pages in the VelnoZa app have focus handlers (the field "OnFocus" and "Unfocused" methods, such as txValor_Unfocused, txParcela_OnFocus and txPercentualJuro_Unfocused) whose parameter is typed as a text-changed event. These handlers are meant to reformat values when a field gains or loses focus: currency amounts, percentages, installment counts and day counts. With the wrong signature they cannot be attached to the Focused and Unfocused events, so the project does not build cleanly and the formatting on entering and leaving a field does not work. The wanted result is that these handlers match the focus events and run on focus changes.

In this view model, each of the handlers named txDiasPrazoReenvio_Unfocused, pckDataPrimeroVencimento_Unfocused, txtParcela_Unfocused, txValor_Unfocused, txValorReajuste_Unfocused, txPercentualReajuste_Unfocused, txDiasPrazoEnvio_Unfocused, txDiasAposVencimento_Unfocused, txPercentualMulta_Unfocused and txPercentualJuro_Unfocused takes (object sender, TextChangedEventArgs e). So do the three OnFocus handlers for txValor, txParcela and txValorReajuste. Judging by their names and their try blocks, they are focus reactions. In Xamarin.Forms the Focused and Unfocused events on a VisualElement pass FocusEventArgs, not TextChangedEventArgs.

That mismatch is the cause. A handler with a TextChangedEventArgs parameter cannot be subscribed to Focused or Unfocused. Either the subscription fails to compile, or the handler had to be wired to TextChanged, which would fire it on every keystroke instead of when the user leaves the field. The handlers in the sibling view models have the same fault. One of them reformats txtValor as currency on leaving and restores the raw number on focus. The address page has entEstado_OnTextFocus, entCidade_OnTextFocus, entCep_OnFocus and others. I am fixing all of them in the same pass so the focus wiring is consistent across pages.

The fix is to change only the parameter type to FocusEventArgs and leave the bodies alone. As far as I can tell, the bodies do not read `e` in any text-change way; they work on the controls directly. I still need to check that none of them uses e.NewTextValue or e.OldTextValue, because those would stop compiling. Another option would be to move the logic into TextChanged handlers, but that would reformat values while the user is typing, which is exactly what the focus and unfocus split avoids.

Beyond the signatures, I need to check where these handlers are subscribed, whether in XAML attributes or in code-behind, and make sure each one is attached to Focused or Unfocused and not to TextChanged. pckDataPrimeroVencimento_Unfocused is on a date picker. It also inherits Unfocused from VisualElement, so the same argument type applies. In another file the popup constructors lose their Popups. qualifier. That probably depends on a using directive for that namespace, which I should confirm compiles.

A test, or at least a manual check, should pin down the focus behaviour. Focusing the value field should turn currency text back into an editable plain number, and clear it when the value is zero. Leaving the field should store the parsed value and show it as currency, while unparsable text leaves the stored value untouched. Typing should not trigger either handler. The percentage and day-count fields should likewise update only on unfocus.